The test project carries duplicated helpers. DataTests defines its own private logger that collects reported exceptions, even though the shared test logger already exists. Several test classes also repeat the same reflection code to read non-public fields, properties or methods. I want these helpers consolidated so each test uses the common test-support pieces. The shared logger should also expose the exceptions it is handed, not only their text. The tests should keep checking exactly what they check today, with less copy-paste to maintain.

DataTests declares a nested ListLogger implementing Prism's ILogger. It ignores Log and TrackEvent and appends reported exceptions to a Reported list, which the migration tests inspect, for example MigrateUserDbLogsUnreachablePath. The shared TestLogger in TestSupport already implements ILocalOnlyLogger and records messages and exception strings into a list passed to its constructor. It keeps no exception objects, though, so DataTests couldn't use it without losing the typed Reported assertions. I'll add a Reported list to TestLogger and fill it inside Report under the same lock as the string log. The existing callers that only read the string list then behave as before. DataTests can construct new TestLogger([]) where it constructed ListLogger, drop the nested class, and swap the Prism.Logging using for the TestSupport one. I should check that MigrateUserDb.RunAsync accepts an ILocalOnlyLogger, which it probably does since TestLogger is already passed to similar services.

The reflection duplication is the same kind of problem. SyncTests has a private Member<T> that tries a field, then a property, then a method. AppShellTests, SettingsScreenTests and ReportsScreenTests each hand-roll the GetField/GetProperty/GetMethod chains. I'll move Member<T> into a public static TestReflection class in TestSupport, to be imported with using static. Then the stray System.Reflection and DryIoc usings can go. One edge case: AppShellTests currently reads _registrations through typeof(DryIocContainerExtension). Member uses the runtime type, so it only finds the field if app.Container's concrete type declares it. That needs a look, since GetField doesn't reach private fields of base types. The NavigationTests call to AppServices.CreateAsync can likely use the ModuleTestData helper too.

No new behaviour needs testing. The existing tests passing unchanged is the check, especially the Reported assertions in DataTests and the reflective reads in the module tests.